The AD sync code names the transcriptionist role inconsistently. Group items use `UserRole.Trans`, while the storage-side group role is `GroupRole.Transcriber`. This makes the sync logic harder to read and easy to get wrong when mapping roles between layers. Both enums should now use the single name `Transcriptionist`, and every place in AD sync that builds, compares or splits trans groups should refer to the role by that name. The behaviour of splitting members and grouping them by role must stay exactly the same.

In this file, the code that splits a group into author and trans halves creates a new `GroupItem` with the trans role. It then tags the two halves `UserRole.Author` and `UserRole.Trans`, and `DisperseMembersBetweenAuthorAndTransGroups` sends members with `Trans` or `Both` to the trans group. The method that builds the result dictionaries also checks `Role == UserRole.Trans` to fill `result[1]`. Elsewhere in ADSync, the storage dictionary and the whitelist switch use `GroupRole.Transcriber` for the same idea. Having two names for one role is the problem.

The enum member is being renamed to `Transcriptionist`, so each use here has to follow. That covers the constructor argument, the role assignment after the split, the `result[1]` condition and the member dispersal check. I am not adding an alias or keeping the old names, because a clean rename lets the compiler flag every missed reference. The storage-side `GroupRole.Transcriber` gets the same rename in the files that build `groupsList` and handle whitelisted typist users. I still need to check for anything that persists or serialises these enum values by name, such as config, a database or XML. Underlying numeric values should stay as they are so stored data keeps its meaning.

This should be a pure rename with no change in logic. Existing tests should pin that down. A group whose members are all `Both` still splits into an author group and a transcriptionist group that each hold every member. Transcriptionist groups still land in `result[1]`. Whitelisted users of a transcriptionist group still go into `whitelistedTypistUsers`.